The admin API test classes name their methods and write their header comments with short codes such as W1, W5_W15 or W11, and one comment cites C5 for the report consumer. These codes come from some outside numbering. A reader of the test code or of a failing test in the runner output cannot tell what they mean, and they go stale as tests are added or split. Test names and comments should stand on their own and describe only the behaviour they check. The assertions stay exactly as they are.

Every test method in UserApiTests starts with a code prefix, for example W1_Run_StartsWithShippedSettings_SwaggerAnswers, W3_Storages_CreateListGetRenameDelete and W5_W15_CommandLineSuperuser_ListedWithNotification_EditedAndRemoved. The class comment lists the same codes in parentheses. The descriptive part after the prefix already says what each test checks, so the prefix only points to an outside numbering. Nothing in the code explains that numbering. Combined prefixes like W5_W15 make this worse, because one test then claims two entries.

I plan to drop the prefix and keep the descriptive part of each name unchanged, giving Run_StartsWithShippedSettings_SwaggerAnswers, KnownCertificatesAdmitted_UnknownOrNoneGets401, Storages_CreateListGetRenameDelete, SourceSystems_CreateWithCertificateGetUpdateDelete, CommandLineSuperuser_ListedWithNotification_EditedAndRemoved and Dictionaries. I will also trim the parenthesised list from the class comment. I considered keeping the codes in a comment or a trait on each test, but that keeps a reference nobody can follow in the test code itself. The test bodies stay exactly as they are.

W14_Dictionaries needs care, because without its prefix it becomes just Dictionaries. That is short, but it is still unique within UserApiTests. xUnit identifies tests by their fully qualified name, so a clash with a method of the same name in another class would not matter. I also have to check that nothing refers to the old names, such as a test filter in a build script or CI config that uses FullyQualifiedName~W1 or similar. That needs a look, since renaming would silently make such a filter match nothing.

The same convention runs through the other admin API test files, so they change together. ContainerApiTests has W6 to W8, and two of its methods share W6. ServiceApiTests has W9 to W13, including the theory W12_Logs_OwnRecordsFoundByContainerId, and an inline comment there mentions the report consumer as C5. CaApiTests uses W11 in both its header comment and its method name. Each becomes a plain descriptive name, and the C5 reference becomes just "the report consumer". If only part of the files changed, the codes would be left half in place.

No new test is needed, because behaviour does not change. The check is that the suite compiles, that the test count is the same as before, and that each test keeps its attributes, including the InlineData cases on the logs theory. Listing the tests by name should show that none of them still starts with a W code.